The unit conversion between metric and imperial cutting parameters uses hard-coded magic numbers for millimetres per inch and feet per metre, repeated on every line in both directions. This is error-prone and hard to audit, and it can drift from the factors used elsewhere. The conversion should use the project's shared, named conversion factors so every place converts identically, and results must stay the same.

In the conversion block, when IsMetric() is true, ap, ae, DM, F, fz and L are multiplied by the literal 25.4f and Vc is divided by 3.28084f. The other branch reverses this: it divides by 25.4f and multiplies Vc by 3.28084f. S, Time, P, tc and Teeth are left alone, as the comment says. The literals are copied fourteen times, so a typo in any one of them would silently corrupt a single parameter. I want one source of truth, so I'll reference the WTConst class's WTmmPerInch and WTfeetPerMeter constants and change nothing else.

Before swapping, I still need to check that those constants exist in WTConst with the same values and a float-compatible type. If either is a double, the compound expressions would no longer compile when assigned back to float fields without a cast, or would round differently. The branch logic, the operators and the exception handling stay exactly as they are. A test should convert a known set of parameters each way and assert the same values as before. It should also check that a metric-to-imperial-to-metric round trip returns the originals within float tolerance.